The row-state helper that every grid code path uses to ask whether a row is selected, or whether its card is expanded, has one-letter accessor names. Readers cannot tell which flag a call checks. Descriptive names are wanted so selection and card logic can be read and maintained safely.

When parent rows are included, the selected-rows collection walks up from the immediate parent until it reaches a JanusRootRow. It skips virtual rows, rows already in the list, and any parent for which JanusRowHelper.a(parent).a() is true. The selection code elsewhere sets that same a(...) flag to true when a row joins selectedItems and to false when it leaves, so a() is the selected flag and b() is the card-expanded flag. Nothing in the name says so, which is the real problem. I am giving the accessor, the state type it returns and both getter/setter pairs meaningful names, and updating every call site and the comments that quote the old names. I am not reworking any logic, so the walk's behaviour stays exactly as it is.

Because the change is mechanical, the risk is mixing up a() and b() at some call site. A test should cover three things. First, with includeParentRows on, an already-selected parent is not added a second time, virtual rows and the root are left out, and ancestors come out immediate parent first. Second, selecting and deselecting still flips the flag. Third, card expand toggling still follows the expanded flag.